When a report that already contains a foreign entrepreneur's address is loaded, the address group becomes enabled, but its header toggle still shows as off. The form then looks inconsistent with the data. There is a second problem when the address object is replaced, for example by loading another document. The foreign-address fields can then fail with duplicate-binding errors, or stay tied to the old address object. The wanted outcome has two parts. The toggle should reflect that an address is present. Re-binding the address fields should work cleanly any number of times.

In the branch where the foreign address exists, the code enables `adresPrzedsiebiorcyZagranicznegoLayoutControlGroup` and calls `UstawBindowanieAdresuZagranicznego()`. It never touches the group's header button, so the check state of `CustomHeaderButtons[0]` keeps whatever it had before, probably unchecked. The user sees an enabled group whose switch says it is off. The fix is to set `Properties.Checked = true` on that button in the same branch where the group is enabled. The other branch, which presumably disables the group, still needs a look to see whether it should clear the check. I also need to confirm that setting `Checked` does not fire a handler that reverses the state or nulls the address.

`UstawBindowanieAdresuZagranicznego` adds `Binding` objects to the Ulica, NrDomu, NrLokalu, Miejscowosc, KodPocztowy and KodKraju editors. As the existing comment says, these bind straight to `dane.P_1.P_1B.AdresPrzedsiebiorcyZagranicznego` rather than through the binding source. That is why they get rebuilt whenever the object is replaced. The trouble is that on a second call WinForms throws, because `EditValue` is already bound, or the stale binding to the old object stays in place.

Clearing each control's `DataBindings` just before adding the new ones makes the method safe to call repeatedly. I prefer that to tracking whether bindings already exist, since it always ends up bound to the current object. This assumes none of these controls has other bindings that must be kept, which I should verify.

A test should load a document with a foreign address and check that the header button is checked. It should then swap in a new address object, call the method again, and check two things: no exception is thrown, and editing a field writes to the new object.